When a special item button on the HUD is set up more than once, for example when a new special item fills the slot, one tap starts the item's effect several times. A tap should start the effect exactly once, however often the button has been set up.

Right now `Initialize` on `UIHUDSpecialItemButton` sets the sprites and then subscribes to `button.OnClickAsObservable()` with a handler that calls `StartEffect()`. It never keeps the returned subscription, so nothing is disposed when the method runs again. Each later `Initialize` stacks one more handler on the same button, and one click runs all of them. Each lambda captures its own `special_effect`, so a tap can also fire effects from items that were assigned earlier.

I'll keep the `IDisposable` in a field and dispose any earlier one before subscribing again. That is simpler than recreating the button or binding once in `Awake`, where the effect isn't known yet. The first call, when the field is null, has to work, so I guard the dispose. The same leak shows up in `UIHUDPursuitElement`'s `pursuerIsActiveSubscription`, so I'll fix that too. A test should call `Initialize` twice, click once, and check that only the second effect's `StartEffect` runs, and runs once.